The app delegate no longer compiles against the current dialog and quest-panel APIs. The achievement dialog factory now expects an extra argument, and the quest panel's Show no longer accepts a `silent` option. Calls should build again and behave exactly as before.

Two call sites break. The achievement-changed handler in `AppDelegate` opens `Dialogs.Achievement(gcAchievement)` when game-center sync is not running and the achievement is completed. The quest-check path calls `QuestControl.Instance.Show(silent: true)` right after `ShowButton()`. Other call sites pass an explicit null where the dialog factories now take an extra argument, such as `Dialogs.WarDefeat(null)`. So `Dialogs.Achievement` probably needs a second parameter too, likely an optional callback. `QuestControl.Show` now appears to take `animate` instead of `silent`.

I am keeping the behaviour unchanged rather than wiring in a callback. The achievement call passes `null` as the second argument, matching how other callers fill the new slot. For the quest panel, `silent: true` most likely meant "show without animation", so `animate: false` is the faithful mapping. I still need to confirm that `Show`'s `animate` actually covers what `silent` did, for example any sound. A quick check should confirm that a completed achievement still pops the dialog and that a newly created quest shows the panel without animating.